Tracking events stored in the database do not come back as the proper tracking event type when events are read through the service. They should map to their own service DTO like the other event kinds, so that clients receive the tracking-specific data instead of a generic or incomplete event.

The mapping setup here appears to configure a base event map. It chains `.Include<Source, Destination>()` calls so the mapper picks the derived DTO that matches the runtime entity type: ButtonEvent, CaseStatusEvent, ChatEvent, CustomEvent, FieldValueEvent, MetricsEvent and others. `Database.Entities.TrackingEvent` has no entry in that chain. So when a collection of base-typed events is mapped, a tracking entity probably falls back to the base DTO and loses its specific fields. The fix is to add `.Include<Database.Entities.TrackingEvent, Service.Dtos.TrackingEvent>()` next to its siblings. That follows the existing polymorphic pattern rather than special-casing tracking events elsewhere.

I still need to check a few things. There must be a concrete CreateMap between the two TrackingEvent types, or the include has nothing to resolve to. `Service.Dtos.TrackingEvent` must derive from the base DTO. A test should map a base-typed list that holds a TrackingEvent entity and assert that the result is a `Service.Dtos.TrackingEvent` with its fields filled in. Configuration validation should also pass.